The work task that saves all of a customer's mailboxes only validates the incoming list. Running it never writes anything, so mailbox changes from the admin side are lost. It should replace the customer's stored mailboxes with the submitted list, keeping passwords encrypted the same way the listing task decrypts them. Redistribution actions that no longer fit the new mailboxes should be cleaned up, and the database update time should be bumped. A list that fails validation must leave everything as it was. The mailbox type checks also need to use the enum's current member names.

Right now this task holds Customer and a MailBoxes list and has a long validation routine. That routine rejects duplicate display names, checks send-as and template counts, requires a valid SmtpMailAddress for certain types, and requires exactly one system mailbox and one default tunnel mailbox. It also checks tunnel-mail domains, aliases, and whether NgDP and Mit.dk organisations still point at existing secured mailboxes. Nothing runs that validation and persists the result. The sibling save tasks for redistribution actions and tunnel mailboxes each need the same run method, so I am shaping this one like them: blank Customer falls back to "default" and keeps it, validation runs first, then a delete and reinsert, then databaseUpdateRepository.UpdateLatest(Time.Now()).

The validation refers to MailBoxType.SecureMailBox, SecuredTypesTemplatesMailbox and SystemMailbox. The enum members I need are SecuredMailBox, SecuredTemplate and SystemMailBox, so every comparison gets renamed. The messages stay as they are. The file also has to talk about two different MailBox types: the incoming DorneNia.Types one and the LorveTix.Entities one that the repository stores. LorveTix.Entities is already imported, and the name is probably ambiguous. I will alias MailBox to the DorneNia type so the validation code and the property read unchanged, and alias MailBoxEntity for the stored row. I also need Newtonsoft.Json for one field.

For the order of work, validation must come before any delete, because a rejected list has to leave the stored set intact. After that I remove the customer's redistribution actions that, per the intended behaviour, refer to none of the saved mailboxes. I use the existing RedistributionActionPartOfMailBox predicate for this, and its exact meaning against that intent still needs a look. Then I fetch the root password once, call mailBoxRepository.DeleteByCustomer, and insert one entity per incoming mailbox. Deleting and reinserting is simpler than diffing field by field. It matches the redistribution-action save, and the mailbox has no per-row identity that the incoming type carries anyway. The tunnel save diffs per domain, but that only pays off there because it avoids rewriting untouched domains.

The mapping copies every field across one to one. The exception is EboksMaterialTypes, which the entity stores as a string, so I serialise it to JSON and let null stay null. Passwords are the reverse of what the get-all task does. MailBoxAuthorizationData.UpdateAuthorizationData encrypts the mail-account password with the root password. The SMTP password is stored only when it is non-blank and differs from the account password, and then it is encrypted with the account password, 256-bit with IV. Otherwise it is null, so the reader falls back to the account password.

Edge cases: an empty or whitespace Customer must end up as "default" on the property as well. An SMTP password equal to the account password must not be duplicated. A null EboksMaterialTypes must not become the literal "null". The validation also compares tunnel domains case-sensitively in one place and case-insensitively in another. I leave that alone here.

Tests should pin down several things. A list failing any rule throws and calls neither delete method. A blank Customer becomes "default". Each inserted entity carries the mapped fields, with EboksMaterialTypes as JSON or null. The SMTP password is null when blank or equal to the account password, and encrypted otherwise. Redistribution actions matched by the predicate are deleted. UpdateLatest is called once after the inserts. The renamed enum members should keep every existing validation test passing.